The dynamic entry factory still switches on the old input type names (LIST, STRING, NUMBER, MULTIPLE_LIST), but the shared input type enum now uses the newer names. The factory should go on building select, text, numeric and multi-select entries for custom fields under the current names, so that enrollment forms render these fields.

The factory maps a config's input type to an entry control: SelectEntry for lists, TextEntry for strings, NumericEntry for numbers, MultiSelectEntry for multiple lists, null for PROCEDURE, plus DATE, IMAGE and others. Elsewhere the code now uses InputTypeEnum.TEXT, NUMERIC, BOOLEAN, IMAGE and DATE, and the checklist conversions and default-value helpers are being moved to the new names. The old member names this switch relies on probably no longer exist, so it has to follow. I could keep the old names as aliases in the enum, but that enum lives in the shared DorvoRix.Enums package. Mixing old and new names would only blur which one is real. Renaming the case labels is the direct fix.

The constructor arguments for each entry stay the same. Only the case labels move to SELECT, TEXT, NUMERIC and MULTI_SELECT. The PROCEDURE null return and the DATE and IMAGE branches are untouched. I still need to check that no other switch or comparison in the project uses the old member names. A test should pin down that SELECT, TEXT, NUMERIC and MULTI_SELECT each produce the right entry type with the config's id, title and default value passed through, plus options for SELECT and MULTI_SELECT, and that PROCEDURE still yields null.